Some game tests check the content of bundled data instead of the game's behaviour. One requires every localization id to have text in every supported language. Another checks particular numbers in the bundled game config: scene points, an object prize and a catering custom parameter. Whenever content authors edit translations or tune the config, these tests fail although the code still works. The tests should check only behaviour, so that changes to data alone do not break the build.

The localization test reads its ids by reflection over the fields of InfoLocalizationDefs. It then asserts with Assert.All that asset.GetLocalizedId returns non-empty text for each of asset.supportedLanguages. That is an audit of the translation table, not a test of LocalizationManager: adding an id before its translations exist turns the test red. I will keep the behavioural checks, which are the Spanish popup text and the fallback to English for German. I will drop the sweep and the System.Linq import that only it needs. The config test asserts literal values from gameConfig: 10 points for SCENE_BABYSHOP, 130 for FameObject12 and "3" for ClientsToAttends. Those are tuning numbers that content people own.

What the test really pins down is that ImportFromJsonString returns false on truncated JSON and leaves the previously imported config in place. I will keep that. GetNumberOfObjectsPerScene for SCENE_DRESSUP still reading 5 after the failed import is the evidence that nothing was overwritten. I will rename the test to state that contract. The value 5 still comes from the bundled file, so it stays tied to data to some degree. It probably needs a look if that number is ever tuned. Other test classes are moving to shared startup helpers, StartAtTitle and Go, at the same time. Nothing in this file depends on that.